The IL-compiled writer from `Compiler.GetWriter<T>` does not serialize anything yet. It checks room for one byte, writes no fields and sets `Start` to 7 whatever the type. It should write every mapped field at `Bytes[Start]` and move `Start` past them. When the fields don't fit, it should return false and leave `Start` unchanged.

Today the writer computes `Last` from the array length and moves `Pointer` up by one. It checks it against `Last`, then stores the constant 7 into `Start`. The `GetMap` result is thrown away, so the field layout never reaches the IL. I'll keep the map and compute the end as `Pointer + Size - 1`, where `Size` is the sum of the shifts for each item's type. The bounds check then runs once before any byte is written. Checking per field would leave partial writes behind on failure. On success I write the fields by chaining the address each write leaves on the stack, starting at `&Bytes[Start]`, and pop the last one. Then I advance `Start` by the same shifts. The same sequence goes into the second generator, which also keeps a textual trace.

With many field writes between the check and the exit label, the short branches in the pointer-check helpers can probably overflow their one-byte offset. So I switch them to the long `Br`. The test uses a `Row` of ten longs, a float and an int, 88 bytes, in a 90-byte buffer. From `Start` 1 it fits with one byte to spare at the end, and I check values at the expected offsets plus `Start` at 89. From `Start` 3 it must return false with `Start` still 3.